The PowerWarfareType enum in noblesse.Define has been renamed, and the client code that refers to it uses stale names that no longer match. The detail info window fetches union, noblesse and werewolf reports through names such as UNION, NOBLESSE and WEREWOLF. Related windows also refer to DIVINE_ORDER, VAMPIRE, KNIGHTS, WERWOLF, UNKNOWN and NONE. Every reference needs to use the current faction names so the project builds again, and so each label keeps showing the occupy count and score for its own faction.

In its info-tab setup, the detail info window calls GetPowerWarfareInfo on m_powerWarfareData three times. It passes a PowerWarfareType value each time and writes the returned report's power_warfare_occupy and power_warfare_score into the union, noblesse and werewolf labels. The enum members it passes are UNION, NOBLESSE and WEREWOLF. Those are the old names, so this code no longer matches the redefined enum. The fix here is to pass UNION_POWER_WARFARE, NOBLESSE_POWER_WARFARE and WEREWOLF_POWER_WARFARE in the same order, leaving the label assignments and formatting as they are.

Adding aliases on the enum side to keep the old names compiling is not a good option. The old names are also inconsistent across files: the play window uses DIVINE_ORDER and VAMPIRE for the union and werewolf labels, and the info window uses KNIGHTS and WERWOLF. I would rather settle on one naming everywhere. Mapping union to UNION_POWER_WARFARE and werewolf to WEREWOLF_POWER_WARFARE also makes clear which faction each label shows. Because PowerWarfareZoneData fills its score dictionary with the new keys, lookups that use mismatched keys would fail at runtime. That makes consistency important and not just cosmetic.

Other code has to follow the same rename. PowerWarfareZoneData switches its default occupier from NONE to NO_POWER_WARFARE. WindowPowerWarfareInfo replaces UNKNOWN with NO_POWER_WARFARE in the season-change and entry guards. WindowPowerWarfarePlay uses DungeonMode.POWER_WARFARE_MODE in place of POWERWARFARE. Any remaining references elsewhere probably need the same update, and I still have to look for them. A test should check that the detail window shows each faction's occupy count and score under the matching label, and that score-dictionary lookups by these keys succeed.